The Net48Polyfills class carries string extension members — a char overload of Contains, a Contains and a Replace that take a StringComparison — that no code in the project calls anymore. Please drop this dead polyfill surface so the compatibility shim stays small and only mirrors APIs actually in use.

Net48Polyfills fills in newer string APIs for .NET Framework 4.8 through an extension block over string. It includes Contains(char), implemented as IndexOf(value) >= 0, and Contains(string, StringComparison), implemented as IndexOf(value, comparison) >= 0. It also has a hand-rolled Replace(string, string, StringComparison) that walks IndexOf matches and stitches the pieces together in a StringBuilder. As far as I can tell, nothing calls these any more. That Replace would never finish if oldValue were empty, because start would not advance, which is another reason not to keep untested code around. I still need to search the solution to confirm there are no callers before I delete them.

I'm removing only these three members. EndsWith(char) and Split(string) are still in use, so they stay. The StringBuilder in Replace was the file's only use of System.Text, so that using directive goes as well. The project should then build for both net48 and the modern target. No new test is needed. The check is simply that a clean multi-target build passes, which shows no caller relied on these overloads.